Deleting objects from the OLAP tree's context menu in DimOlapReport does not work. Every confirmation prompt calls `MessageXBox.Show`, which is not the standard Windows Forms message box, so this handler probably does not build. The hierarchy and level removals also go through a generic `Remove` call, which probably does not pick the right removal for the kind of object. I want deleting a calculated member, calculated set or measure group to ask for confirmation with the normal Yes/No warning dialog. After a Yes, the object should be taken out of its owner's saved objects.

The delete handler branches on the type of `menuItem.Tag`. Each branch has the same flow. It builds a message of the form "'name' will be deleted permanently from the saved objects." and shows a Yes/No warning with Button2 as the default, so Enter answers No. It exits only on `DialogResult.No`. Then it reads the owner and removes the object. Every branch shows this prompt through `MessageXBox.Show`. That name is unclear. It is not the framework's `MessageBox`, so these calls probably fail to resolve. The arguments already match the standard `MessageBox.Show(text, caption, buttons, icon, defaultButton)` overload, so pointing the calls at `MessageBox` keeps the behaviour the comments describe.

The second problem is the removal itself. The calculated member and calculated set branches both call `hierarchy.Remove(...)`, and the measure group branch calls `level.Remove(Measuregroup)`. On a hierarchy that owns both calculated members and calculated sets, one untyped `Remove` is ambiguous at best. I would rather call a removal that says which collection it targets: `RemoveCalculatedMember`, `RemoveCalculatedSet` and `RemoveMeasureGroup`. Each call then matches its branch, and a wrong overload cannot quietly remove nothing. I still need to check that these members exist on the hierarchy and level types in the connector. If they don't, I add them there, each removing from its own collection.

I could have added an alias or shim called `MessageXBox` instead of renaming the calls. That would keep an odd name alive and hide the fact that this is just the standard dialog. Renaming at each call site is cheap and clear. I also keep the per-branch structure. Merging the branches into one helper is tempting, but they differ on purpose after the removal. Calculated members and sets refresh through `OnMenuRefresh(Nothing, EventArgs.Empty)` without moving the selection. The measure group branch moves the selection to the parent before it refreshes, and with no selection or a root node it removes the object but skips the refresh. Collapsing the branches would risk changing those rules.

There are a few edge cases to keep. The owner is read only after the user confirms. If `Hierarchy` or `Level` is Nothing, the handler exits after the user has already said Yes, so nothing is removed and nothing is refreshed. The calculated set branch reads its owner through `Heirarchy`. That spelling is unclear, but I am not touching the connector's property names here, so it stays. Only No exits, so any other dialog result also goes on to the removal. With YesNo buttons that means only Yes, and I keep the comment's wording accurate.

Other things need a look. The measure, named set group and named set branches also move to `MessageBox`. Their removal calls, through `Measure.MeasureGroup`, `nset_group.Cube` and `Item2.NamedSetGroup`, are outside the lines I am changing. I should confirm they already use specific removal methods that resolve. I should also search the project for any other use of `MessageXBox`.

A test should pin down several behaviours. Answering No leaves the object in its owner's collection. Answering Yes for a calculated member removes it from the hierarchy's calculated members and leaves its calculated sets untouched, and the reverse holds for a calculated set. A measure group is removed from its level. A missing owner exits without throwing and without refreshing. For a measure group, the selection ends up on the parent node after the refresh. The dialog itself is hard to drive in a unit test, so I would check the removal methods directly on the connector types and test the handler's flow manually.